The shared context-menu handlers for screens are being renamed away from their JALVOTIX-prefixed names. This screen still wires its Reset Screen, Help and Do Override menu items to the old names, so it will no longer build against the renamed handlers, and those items would lose their click behaviour. The screen needs to keep the same menu behaviour under the new naming.

In its constructor, after LoadStoredValues, this screen hooks the context menu items by key. Reset Screen, Help, Do Override, Scratch Pad, Undo Override and Save Button each get a Click handler named with the JALVOTIX prefix, and the Delete Screen item is disabled. The reset, help and do-override handlers now exist under an OLT prefix. A sibling screen with the same constructor pattern moves all six of its hookups to OLT names. I only repoint the reset, help and do-override subscriptions to their OLT counterparts and keep the item keys, the EventHandler wrapping and the disabled delete item unchanged. The misspelling "DoOveride" stays, since the handler keeps that spelling.

Here the scratchpad, undo-override and save-button hookups still use JALVOTIX names. I need to check that those methods still resolve for this screen. If they were renamed too, this screen will not compile or those items will not work. Fixing that would mean renaming them here as the sibling screen does. I am not relying on them being meant to stay. A test should open the screen and confirm that Reset Screen, Help and Do Override each run their handler once. It should also confirm that Delete Screen is still disabled and that the other three items still respond.